The sensor configuration screen and several other view models no longer line up with the enum names in the current LorraVex sensor library. The precipitation sensor type, the raw-pulse UX90 channel type, and several other sensor, device and calibration members are now exposed under different names, so the UI project does not compile. Bring the sensor configuration view model, and the other view models that use those members, in line with the library's current names. Keep behaviour exactly the same: the same channels should be excluded, detected and configured as before.

The sensor configuration view model works out the state-event screen status from the connected device's channels. In three places it filters out channels whose `SensorSpec.SensorType` equals `SensorSpec.Precipitation` or that are not logging-enabled. The first place checks whether any remaining channel is a `UX90Channel` of type OpenClosed or LowHigh. The other two require every remaining channel to be OpenClosed. The view model also branches on `UX90ChannelType.RawPulse` in five places. It picks the stepper value when loading a channel and maps the sensor index to a sensor id. It also sets `ConfiguredSensorId` on the clone, sets `LCDUnit` from `LCDRawPulseSensorUnits`, and decides whether `LockoutMap` receives this channel's `Ordinal`.

The library these view models build against now names those members differently. The precipitation sensor type is `SensorType.RainGauge`, and the raw-pulse channel type is `UX90ChannelType.Pulse`. The current comparison against a member on `SensorSpec` is unclear, and it probably only compiled while that member matched the enum type. Once these members are renamed, every use stops compiling. The other view models hit the same issue with `SensorType` members for battery, water depth, conductivity and specific conductivity. The same holds for `DeviceType.RX`, the calibration type for the reference water level, the soil type values, and the validation result property on `IsViewValidationFailed()`.

The task is purely a rename, so I plan to swap each old member for its new name and leave the surrounding conditions untouched. I could add a local alias or a helper that hides the enum, but that adds indirection for no gain and would drift again the next time the library changes. Using the library's own names keeps the conditions easy to read next to the library code.

I want to keep the view model's own identifiers as they are. `RawPulseStepperValue`, `IsRawPulseLockOutTimeEnabled` and `LCDRawPulseSensorUnits` belong to this view model and its bindings, not to the library. Renaming them would reach into XAML and resources for no reason. The comments that still say "raw pulse" and "precipitation" describe the sensor, so they remain accurate. The numeric mapping from sensor index to sensor id inside the Pulse case stays as it is.

The main risk is a rename that is not one-to-one. I need to confirm in the library that `RainGauge` is the same value that `Precipitation` used to stand for. Otherwise rain-gauge channels would start feeding into the OpenClosed checks and change the published `UpdateStateEventStatus`. Likewise, `Pulse` must be the value that `InternalExternalLoggingOptions` produces for the raw-pulse option, because that value is cast straight to `UX90ChannelType`. If the underlying number moved, the switch would quietly fall into the default branch. The soil type mapping in the logging-mode view model deserves the same check, since `Universal` becoming `MineralAndPeat` is not self-evident. Any remaining references elsewhere in the project also need a search.

Tests should pin down the behaviour rather than the names. Take an MX2102 or MX2104 device with an enabled rain-gauge channel and OpenClosed UX90 channels: it should still publish a true status, with the rain gauge ignored. A Pulse channel should get its `ConfiguredSensorId` set and its `LCDUnit` upper-cased from the raw-pulse units. With raw-pulse lockout and logging both enabled, `LockoutMap` should be set to that channel's ordinal. Loading a Pulse channel should also restore the raw-pulse stepper before the enable flag.